The precompiled protobuf serializer for SimpleDictModel stops the project from building. Its Serialize and Deserialize overrides are rejected by the compiler, so the game cannot compile and none of the precompiled serializers can be used for saving or loading. The serializer should compile against the protobuf-net TypeModel it derives from. It should keep its current behaviour: keys 0 to 2 map to SimpleDictModel, the string KeyValuePairSurrogate and the string KeyValuePair, and any other key on deserialize returns null. Stored data must stay readable.

The serializer derives from ProtoBuf.Meta.TypeModel and overrides three members. GetKeyImpl is already declared protected override and works. Serialize and Deserialize are declared protected internal override, and that is the cause of the build failure. My understanding is that the base members are protected internal inside the protobuf-net assembly. When an override lives in a different assembly, C# requires it to be plain protected, because the internal part does not carry across. The compiler therefore reports an access-modifier mismatch on both methods.

The fix is to declare both overrides as protected override, which matches GetKeyImpl. Widening them to public is not an option, because an override cannot change accessibility. The method bodies stay exactly as they are. Serialize switches on keys 0, 1 and 2 and casts to the matching type. Deserialize returns null for any key outside 0 to 2. ReadSurrogate and ReadPair keep their null handling, which reads into a default value when none is supplied. Nothing about the wire format changes, so stored data is unaffected.

Other serializers in the project probably derive from the same base and also need checking, since their companion fixes are part of the same effort to get the build green. If a template produces these classes, it should likely change too. To test, first confirm the project compiles. Then round-trip a SimpleDictModel holding a few string pairs through the model. Finally, check that GetKeyImpl returns indices 0 to 2 for the known types and -1 for an unknown type.